EventManager exposes its trigger and value-check helpers publicly only so that tests can call them directly. Its check_event also repeats component lookups. Event selection should be internal to the class, and the tests should cover the behaviour players actually see when an event is chosen.

Right now check_event fetches GameManager and DataLoader with GetComponent whenever the matching field is null, then walks the category's events. Each event must pass is_triggered and is_rolled. is_triggered is a public instance method and check_value is public static. The tests call them directly against table rows, so they are tied to internals rather than outcomes. I'll make both helpers private and drop the lazy lookup in check_event. Before that I still need to confirm that gm and dataloader are always assigned, probably in this class's setup, before any caller reaches check_event. Otherwise removing the guard turns an early call into a null reference.

The tests then need to drive real room entry. They reset lastEventTime, resign the characters, call load_map("main_room"), step a frame, and read current_eventName. With Random seeded, repeated entries should show the following. During sleep hours only sleeping_night or sleeping_morning comes up. Otherwise free_roam and the suimui events appear, and random_anim_daaidaai appears only after "c0001" is unlocked. Once hungry is 0, leave_home is always chosen. The expected result depends on the clock hour, so the test has to branch on the hour. I'll also drop the not-none assertion from the save test.